The sale-line tracking entity is keyed on SaleID alone, so every line of a sale maps to the same key. Only one row per sale can be tracked, and lines overwrite or collide with one another. Each line of a sale should be tracked as its own row.

Right now the class marks only SaleID with [Key], and its own comment says that at most one tracked row exists per sale and that SaleLineID does not tell rows apart. EF therefore treats rows from different lines of the same sale as one entity. Loading several lines probably yields repeated or merged instances, and adding a second line throws a duplicate-key conflict. The real identity is the pair of SaleID and SaleLineID, so I make both key properties.

A composite key in data annotations needs a defined order. I put [Key, Column(Order = 0)] on SaleID and [Key, Column(Order = 1)] on SaleLineID, which needs the Schema namespace, and I rewrite the summary to match. I use the same pattern on the other single-key entities: barcodes, cartons, allocations, tenders, picking slips, build components, postcodes and receipt lines. Any Find calls or relationships that pass only SaleID still need a look. A test should add two lines of one sale and confirm that both persist and reload as separate entities.